When a page's processing fails and the fallback kicks in, the fallback inserts a null page in every mode except VoteOcrAndEText, because no backup of the page exists there. Separately, writing a copy of the current page breaks whenever the page holds a block that is not a TextBlock. The fallback should always restore the plugin-processed page, and page serialization should tolerate mixed block types.

Right now `backupOfCurrentPage` is cloned from `currentInputPage` only when `ProcessingMode` is `VoteOcrAndEText`. In every other mode it stays null, so the recovery path inserts a null page into the document. The simplest fix is to drop the mode condition and always clone. The clone stays where it is, after the plugin step and before synchronisation, so a failed step restarts from the plugin-processed page. Cloning every page costs some memory and time, but a null page in the output is worse. The old comment saying the copy is "just for synchronizer" becomes misleading, so I reword it. I also need to check whether other consumers of `backupOfCurrentPage` assume it is null outside vote mode.

In `SerializeCurrentPage`, `(block as TextBlock).CloneData()` throws a NullReferenceException on any non-TextBlock block. I skip those blocks rather than try to clone arbitrary IBlock types, because the output page is meant to hold text blocks only. I update the summary to match. Tests should check two things: that a failure in a non-vote mode restores a non-null page equal to the plugin output, and that serializing a page with a mixed block list succeeds and writes only the text blocks.